When something is dropped onto the scene panel, the drag-and-drop manager has no idea where the drop landed. It is not told which model is receiving the drop or where the drop point is. This means drop handling downstream cannot place the item correctly.

Before the scene's own drop behavior runs, the manager should be told two things. The first is the target: the collection currently being edited, if it accepts drops, and otherwise the space shown in the panel. The second is the drop position relative to that target's visual control.

The view already knows how to find the focused collection. GetFocusedCollectionTarget returns a tuple of the edited CollectionModel and its manipulation reference element when the collection is eligible for drag and drop, and a pair of nulls otherwise. Nothing passes that information to the IDragAndDropManager service at drop time, so the manager cannot know the target. The manager must receive it before the scene's drop behavior runs the drop. That is why I am overriding OnPreviewDrop rather than OnDrop. The preview event tunnels down ahead of the bubbling Drop handlers, so the target is set first.

I call base.OnPreviewDrop first. Then I stop early if the DataContext is not a ScenePanelVM, if there is no ServicesLocator, or if no IDragAndDropManager is registered. That way panels without the service keep behaving as they do today.

If no eligible collection is focused, I fall back to the panel's Model as the target. Its control comes from SpaceComposite.Definition.RuntimeInstanceId, cast to ScreenVM, then its VisualControl as an IInputElement. That runtime instance may not be a ScreenVM, or the control may not be an input element. In those cases I still set the target but pass a null position instead of guessing one. If neither a collection nor a space is available, nothing is set. The contract for IDragAndDropManager.SetDropTarget, which takes an object and a nullable Point, probably needs a check in the contracts namespace.

Tests should cover these cases:
- With a focused, eligible collection, the manager receives that collection and the point relative to its reference element.
- With no eligible collection, it receives the panel model and the screen-relative point.
- When the screen control is missing, the position is null.
- When the service is missing, nothing is called.